The project fails to build because several calls use a member name that does not resolve. In the sales and purchase row classes, GetDecFieldValue looks up a field by name in a way the compiler rejects. The field lookup should compile and return the same decimal value as intended.

SprzedazWiersz and ZakupWiersz each have a Friend GetDecFieldValue that reads a named field and converts its Value to Decimal. The current body calls Element(lStrFieldName). That name probably does not resolve on these row classes. The row's indexer is used elsewhere as lObjSprzedazWiersz("K_10"), so the default member is most likely Item, and I switch to Item(lStrFieldName). The documented behaviour does not change: an unknown field name still throws NullReferenceException, as the doc comments say. The CType to Decimal also stays.

The same build break runs through related files, and they need similar fixes. A form's With block needs a cast to CKontoPozaksiegowe. The CDokumentVat constructors need CInt on the DataRow value. Calls that treated lObjDokVat as callable need to name WrNettoTypVat explicitly. A test should check that GetDecFieldValue returns a set K_ field's value and still throws NullReferenceException for an unknown name.